The product edit dialog has no place to attach a specification image to a product. Users can fill in the name, code, spec, prices and ten custom fields, but a picture of the product's specification has to be kept somewhere else and matched up by hand. We want the dialog to have a "规格图片" (spec image) field under the existing fields: the user picks an image file through a browse button, sees the chosen path in the field, and the choice is saved with the product. It should also show again when the product is reopened for editing.

Today the dialog lays out a fixed column of label and editor pairs. It ends with lbl_CustomField10 and txt_CustomField10, whose TabIndex is 26. Below them sits pnl_Bottom, docked to the bottom with TabIndex 27 and holding btnOK and btnCancel. Nothing in the designer lets a user choose a file, so a product can't refer to an image of its specification at all.

I want one more pair at the end of that column. The label reads "规格图片：" and goes at the same left edge as the others (x 15, width 80). The editor is a DevExpress ButtonEdit at x 100, 530 wide, with a single default EditorButton. The import form already uses this pattern for its file path (lbl_File and be_File), so the same label plus ButtonEdit combination fits. A plain TextEdit beside a separate SimpleButton would mean two controls and an extra click target for what is really one value. The ButtonEdit keeps the path visible and the browse action in one control. I'll place the pair at y 428/431, following the existing vertical rhythm. I still need to check that the form's client height leaves room for it above the docked bottom panel, and grow the form if it doesn't.

To keep the tab order following the visual order, the new editor takes TabIndex 27 and pnl_Bottom moves to 28. The label gets no focus, like the other labels. The ButtonEdit's Properties need the same ISupportInitialize BeginInit/EndInit bracketing the other editors get. Both controls go into this.Controls before pnl_Bottom, next to the other fields, and both need private field declarations.

The designer wires ButtonClick to be_SpecImg_ButtonClick, so that handler has to exist in the form's code file or the project won't build. It should open a file dialog filtered to common image types and put the chosen path into the editor. If the user cancels the dialog, the current value must stay as it is. The form's load and save logic also need changes. When editing, the stored spec image value should fill the editor. On OK, the editor's text should be written back to the product row. I still need to look at whether the product data already has a column for this or whether the schema and whatever the product list reads need extending. Copying a product should probably carry the image path along with the other fields.

Edge cases: an empty path should save as empty, not fail. A path to a file that has since been moved should still load into the editor without an error, since the field is just text. If the user types a path by hand instead of browsing, it should be kept as typed. I'll leave the editor's text editable unless the existing fields suggest otherwise.

A test should open the dialog for a new product, set the spec image value (bypassing the file dialog), press OK, and check that the stored product row carries that value. It should then reopen the product for editing and check that the editor shows the same path. A second check should confirm that tabbing from the last custom field lands on the new editor before the OK and Cancel buttons. A third should confirm that an empty spec image saves cleanly.